On machines whose locale writes decimals with a comma, such as German, several things break. A level's best time comes back wrong. Times for other levels pick up stray values. The speedrun split list gains extra entries. A replayed ghost walks the wrong path, because the recorded positions no longer split into the expected pieces.

Stored numbers should read back the same whatever the player's locale. Save data and recordings should also stay the same on every machine.

While in these level tests, two more things should be pinned down. A player riding the lift should stay on it every frame. A bottom corner caught in a low gray block should not be shoved sideways.

Right now numbers go into delimited strings using the current culture. `setLevelTime` writes `time.ToString()` into the comma-joined `LevelTimes`. `winLevel` appends `"," + speedrunTime` to `speedrunTimeTracking`. The recorder in `LevelController` builds each frame as x, y and rotation joined by "|", with frames ending in ",".

The readers split on those separators and call `float.Parse` with no culture. These are `getLevelTime`, `getSpeedrunPaceTime` and `ghostController`. Under de-DE, 2.5 becomes "2,5". The comma splits one value into two, which shifts every later index. The parse of each half also means something different. So the cause is that the format depends on the locale, not that the separators were badly chosen.

I see two ways out. One is to change the separators. That would change the save format and break data already written in a dot culture. The other is to write and read these numbers with `CultureInfo.InvariantCulture`, and that is the route I take. It keeps the existing format exactly as a dot-culture machine writes it today. It has to be applied on both sides. If the write is invariant but the parse is not, de-DE still reads "2.5" wrongly. Display is a separate matter. The HUD pace text uses `ToString("F3")`, and I leave it localized, so the test compares it formatted under the same culture. Data already saved on a comma machine is probably malformed already, and that still needs a look. I don't try to repair it here.

For the tests, I set `CultureInfo.CurrentCulture` to de-DE at the start of the affected cases. In the medal test, `getLevelTime(1)` must still be 0 after level 0 is won, which catches the index shift. In the speedrun test, the tracking string must split into exactly two parts on ',' after the first level. In the ghost test, the recorded frame must parse invariantly and match the ghost's position. The test's own `float.Parse` of the record needs the invariant culture too, otherwise it would misread correct data. A culture set in one test must not leak into others. So `GameTest` saves the culture when it is built and puts it back in `Dispose`.

Two movement assertions also get stricter. The lift test used to run 60 frames and then accept a gap between -0.05 and 1. It now steps one frame at a time and requires the player's feet to match the lift top to two decimals on every frame. A ride that drops away and lands again can no longer pass.

I also add a case with a gray block at (0, -1), sized 1 by 1. The player sits at ±0.95 and -0.05, so a bottom corner overlaps the block while the block's top is below the player's middle. After a frame, x must be unchanged on both sides. There is nothing beside the middle to push off from, so there should be no sideways shove. Both tests pin behaviour in player and lift handling that I still need to check against the movement code, rather than assume it already holds.